The Anbar menu has only one entry for the warehouse document control form, "کنترل اسناد موقت انبار". It always opens the form the same way. That leaves no menu route to the form's other uses: controlling documents while updating warehouse prices, and controlling temporary documents and making them final (قطعی). Users who hold those separate rights cannot reach those functions from the menu. Each use should get its own menu entry, guarded by its own permission. The finalising entry must actually mark a temporary receipt as final.

Right now the form list registers `frmAnbarControl` once, under `Roles.Anbar.Sanad.Control.ControlAsnadMovaghatAnbar`, and constructs it with no setup. The form has a `CurrentFormMode` that takes `CL.General.ControlSanadFormMode` values. Those values are `UpdateGimat`, `ControlAsnadMovaghat` and `GhateiKardan`, and the menu never sets any of them. The roles `ControlAsnadUpdateQimatAnbar` and `ControlAsnadMovaghatGhateiAnbar` are therefore never tied to a menu item.

I could add a selector inside the form. I'd rather follow the pattern a few lines above, where the "شمارش" entries create the same form with different arguments, one per menu item. Each role then guards exactly one mode, and the titles tell users which operation they are opening. I'll add three entries with object initialisers:
- "کنترل اسناد و به روز رسانی قیمت انبار", set to `UpdateGimat`.
- the existing "کنترل اسناد موقت انبار", now set explicitly to `ControlAsnadMovaghat` instead of relying on the form's default.
- "کنترل و قطعی کردن اسناد موقت انبار", set to `GhateiKardan`.
I'll keep them next to each other before the restore entry. I still need to check that setting `CurrentFormMode` after construction is respected, and not overwritten by the form's load logic.

A test should open the form through the menu by the finalising title and insert a temporary receipt first. It should clear the `ckDate` and `ckCodeKala` checks, which read the login's fiscal year and item coding. Then it should run `StartControl` and assert that `IsGhaeteiSanadAnbar` is set on the receipt's `tbl_IvAnbarList` row. Separately, on Mono the serial numbers dialog fails because `SerialPort.ReceivedBytesThreshold` throws. That needs its own shim, which keeps the value per port, and a test that the dialog opens with the designer's threshold.